The battle data class stores fields that are assigned but never read: the flag recording whether the payment method of cost changed, and the main and sub cost values copied in the constructor. They add noise and compiler warnings about unused fields. Remove this dead state without changing behaviour, and keep every public method callable so existing callers still build.

Right now the constructor copies mCost_ and sCost_ into the mCost and sCost fields, and SetStatusPaymentMethodOfCostChangeF writes paymentMethodOfCostChangeF. As far as I can tell, nothing in this class reads any of the three, so they only hold data that goes nowhere and trigger assigned-but-never-used warnings. The same cleanup is happening in ConnectControl, where updataCmdF and the updataByte flags are written by setters and never read. I should still search the rest of the project to confirm nothing reads these fields from outside the class, for example through reflection or a partial class.

I'm keeping the constructor parameters and turning SetStatusPaymentMethodOfCostChangeF into an empty method instead of removing it. Removing them would force changes at every call site, and those calls may sit in code I don't want to touch in this pass. paymentMethodOfCost itself is kept because it is still set in two places and may be read elsewhere. There is no new behaviour to test. The checks that matter are that the project still compiles, that the unused-field warnings for these members are gone, and that battle flows using cost payment behave the same as before.